The busy indicator only comes in the segmented-ring style. We want a second look: a ring of round dots where the brightest dot runs around while the control is busy. It should behave like the existing ring, with the same busy switch and duration.

BusyRingSegments already builds its shapes on the shared `_canvas` and runs them through `UpdateAnimation` and `_animStoryboard`. The base class starts both when `IsBusy` is set, and its `Loaded` handler calls `Init(48, 48)`. The cheapest way to get a dot style is to derive from BusyRingSegments and override only `Init`. It can lay out `Count` ellipses instead of segments and reuse the segment animation. That animation is probably per-child and index-based, so it should give the running-bright-dot effect unchanged. I still need to check that it only touches generic child properties such as opacity and nothing specific to the segment shape.

For layout, I take the smaller of width and height so a non-square canvas still gives a round ring. The dot diameter is side/8, and the radius is (side − dot)/2 so the dots stay inside the canvas. The angle starts at the top and goes clockwise: x uses sin, y uses minus cos. Positioning needs `Canvas.SetLeft`/`SetTop`, which means adding the System.Windows.Controls import. The dots take their fill from `Foreground` when `Init` runs. A test should check that there are `Count` children, that the first dot is centred at the top, and that all dots lie within the bounds for a non-square size.